The record that carries lookup tables between the data layer and its consumers, and the delegate that passes it, use meaningless names for the type, its target-consumer field and its table-type field. Every handler across the project repeats these opaque names, which makes the routing hard to read and review. Give the type and those two fields descriptive names everywhere, with no change in behaviour.

In this obtainer class, the instruction record is a BAAABAAB5493 held in tableSet. Before the sendTableSetHandlers delegate (BBAABABA1332) is raised through OnSendTableSet, the fill routine stamps the record with the consumer in BAAABAAA5494 and the fill table type in BAAAABBB5495. The receivers switch on those two fields to route the tables: Common_SendTableSet and the controller read the consumer, and the form handlers read the table type. The names tell a reader nothing, so I am renaming the type to ControlRecord and the two fields to theConsumer and theTable.

This is a rename only. The values assigned, the order of assignment and the connection-state check that follows all stay exactly as they are. Here I update the field declaration, the two assignments, the OnSendTableSet signature and the delegate signature. Every subscriber has to move in step: the Common, controller and form handlers, plus probably other consumers, since each consumer class declares its own BBAABABA1332 delegate. The remaining opaque table fields, such as BAAAABAB5497, I leave alone for now. There is no new logic to test, so a clean build of the whole solution is the real check. A test should confirm that a dispatched record still arrives with the consumer and table type that the fill routine set.